When Lua calls SyncSkillPoint.ParseFrom or ParseDelimitedFrom through the wrapper and the parse throws (malformed bytes, a truncated stream, and similar), the exception escapes the native callback instead of reaching the Lua side the way property getter errors do. Both methods should report such failures as pending exceptions, matching the other wrapped members, so bad network data doesn't crash or confuse the script host.

Right now ParseFrom chooses an overload by argument count and then by the runtime types on the Lua stack, tried in a fixed order. If nothing matches it calls luaL_error with the "invalid arguments" message and returns 0. ParseDelimitedFrom follows the same pattern. The comment in ParseFrom already says the catch is missing: unlike the property getters, this method has no try/catch. So an exception thrown inside ParseFrom or ParseDelimitedFrom, such as an invalid protocol buffer, unwinds straight out of a MonoPInvokeCallback into native Lua code. That is probably undefined or fatal, and at best it bypasses the pending-exception mechanism the rest of the wrapper relies on.

I'll wrap each method body in a try block, starting from the lua_gettop call. The catch passes the exception to LuaScriptMgr.Instance.lua.SetPendingException and returns 0, the same convention as the getters. That is simpler and more uniform than validating input up front. Keeping the luaL_error fallback inside the try leaves the existing argument-mismatch behaviour unchanged. I'll also cut the now-stale clause from the comment. A test should feed malformed bytes to each method and check that a pending exception is recorded rather than the process aborting. It should also check that well-formed input still returns the parsed message and that wrong argument counts still raise the invalid-arguments error.